The web control library is cluttered with using directives for namespaces it does not use, such as SydeMex.CyriTia.Utils, Enums, Timer and Html. Some of these namespaces may not exist in the web build. I want these directives gone so the project builds cleanly and stays easy to read.

In this file, the outer SydeMex.CyriTia.Web block imports SydeMex.CyriTia.Enums, Utils, Timer and Html. The nested SydeMex.CyriTia.Web.ChartDesign block imports SydeMex.CyriTia.Utils again. None of these seem to be needed by the code here, and the same kind of stale import turns up in many sibling files in the web project. Some shared desktop source files are also being made to compile into SydeMex.CyriTia.Web when CYRITIA_WEB is defined. A namespace that the web assembly does not reference probably causes errors rather than just warnings. So I want the imports trimmed down to what each file really uses.

The fix is to drop those directives and leave the rest of the file alone. I am not adding aliases or conditional usings. Before that, I still need to check that no type in this file resolves only through these namespaces, for example an extension method from Utils. If one does, removing the directive would break the build. The real test is a clean compile with CYRITIA_WEB both on and off, and no new warnings or missing-type errors.